The Bluetooth licence-refused test blocks on the upgrade task with a synchronous wait and spells out a fully qualified generic list type inline. The test should await the upgrade the way the production code is meant to be consumed, and read cleanly with normal imports, while still checking the same outcome and trace message.

Right now BluetoothPage_LicenceRefused_StaysLicenseRequired is a void xUnit fact. It calls manager.PerformUpgrade(...) and blocks on it with .Wait(). Blocking like that can deadlock if PerformUpgrade ever resumes on a captured context. It also wraps any failure in an AggregateException, which makes the test output harder to read. xUnit supports async Task facts directly, so I'll change the method to return Task and await the call. Exceptions then come through unwrapped and the test stays non-blocking. The traces list is declared as System.Collections.Generic.List<string>, so I'll import System.Collections.Generic and System.Threading.Tasks and use the short names.

The assertions stay exactly the same. After the upgrade attempt there should still be a single connected beltpack whose NextStep is LicenseRequired, and traces should contain "License is not valid". Nothing outside this test needs to change. Other tests in the file may use the same blocking pattern and are probably worth a look separately.